When the partner gets into the submarine far from this player's boy, this player's game unloads that part of the level. The partner's later exit message then finds no submarine, so the copied boy stays hidden. The partner should leave the submarine correctly wherever it is.

The handler that applies the partner's submarine messages reads a path id and a position. It then looks through Object.FindObjectsOfType<SubmarineBoyInteraction>() for the submarine whose BodySync.PathId matches. FindObjectsOfType only returns active objects. Once the copy boy is hidden inside the submarine, nothing on this side keeps that area loaded if our own boy is far away. The game switches the section off, the lookup returns null, and the handler returns early. The copy then never gets out. I plan to search with Resources.FindObjectsOfTypeAll, which also returns inactive scene objects. That is simpler than forcing the section to stay loaded. It could probably also pick up prefab or asset instances, but the PathId match should narrow it to the scene submarine. That still needs a look.

The current test teleports our boy to x 64, next to the submarine, which hides the problem. I will keep our boy at the origin and put the copy at 66. The test should wait until the submarine is inactive in the hierarchy, then exit at x 90. It should then assert that the copy becomes active again at x 90, that boyInside is null, and that OwnHidden stays false.